On a new user profile under Mono on Linux, the app fails to start properly because it cannot create its local storage folders. The company folder and the application folder under LocalApplicationData are made, but setting Windows access rules on them throws PlatformNotSupportedException. A fresh profile should get both folders and work normally. Windows should keep granting its access rules as before.

When the company directory or the application path does not exist, the code creates it with Directory.CreateDirectory. It then reads its DirectorySecurity, adds FileSystemAccessRule entries (one for the WorldSid "everyone" identity, among others), and writes them back with SetAccessControl. On Mono under Linux these ACL calls are not supported and throw PlatformNotSupportedException. The directory is already created at that point, but the exception escapes, so the method never returns the path. A later run would find the folder and skip this block. So only a brand-new profile breaks. That is why the existing test had to pre-create the folders.

I'll wrap the ACL block in both places in a try and catch only PlatformNotSupportedException. The folder then keeps the rights it was made with. Windows behaviour stays unchanged, and any other failure still surfaces. Catching broadly would hide real ACL errors on Windows. Checking the OS up front would duplicate what the runtime already tells us. The existing test should no longer pre-create the folders. A new test should point XDG_DATA_HOME at a fresh temp directory, call GetApplicationDir, and assert that the returned path is that directory plus Taltebex.com/Taltebex.Bus.CrossRoad and that it exists. Afterwards it should restore the variable and delete the temp directory.